Server responses across the client are checked for success by comparing the result code against a bare literal 2. That meaning is implicit and scattered, which makes it easy to misread or get wrong. The success checks should read as the named success value from the shared result-code enumeration, with behaviour unchanged.

In GetPowerWindow, two callbacks test the server result with a literal. The daily-power info handler only reads "active" and "prize" when result is 2. The get-power handler only reads "power" and computes the added amount against nOldPower when result is 2. Nothing at those sites says that 2 means success. The same magic number is repeated in many other windows and helpers, including DailyPowerHelper, which both of these callbacks go through. I will replace the literal with (int)E_EACT.E_EACT_SUCCEED, so the comparison names its meaning and stays tied to the shared result-code enum.

This only holds if E_EACT_SUCCEED's underlying value is still 2. I still need to confirm that in the enum definition. Otherwise every success path would quietly change. I am keeping the explicit int cast and the comparison against the parsed int, not switching the code to compare enums, so the parsing stays as it is. A test should check that a response with result 2 still takes the success branch in both handlers, and that any other result does not.